The reaction-arrow drawing code uses vague names. `unit` is the axis direction and `sign` is the arrow's direction, which makes the arrow and label placement hard to read. Rename them to say what each vector is, with no change to the rendered image. This fits the wider naming cleanup across the reporting code.

For each support node, the drawing loop gets the reaction for the load case or combination and takes the node's point. It builds a unit vector along X or Y depending on `axis`, and flips that vector when the reaction is negative. It then draws an arrow from 30 units back along that vector to the node and puts the kN label 38 units back. The logic is correct, but `unit` and `sign` hide what the vectors are. `sign` in particular reads like a scalar ±1, while it is really the arrow's direction vector. That mismatch makes the "arrow points from the support to the node" comment harder to check against the code.

A pure rename is enough: `axisDirection` for the axis vector and `arrowDirection` for the signed one. I am not folding the sign into a scalar multiplier. That would touch the arithmetic for no gain. The `reaction >= 0` boundary, the offsets, the pen, the brush and the label format all stay exactly as they are. Nothing outside this block uses the locals. Existing image output for a positive, a negative and a zero reaction should render the same as before.